The time picker starts up with its hours and minutes sliders and its text not matching its default Value. They only line up once Value is changed for the first time. A freshly shown picker should display its current Value straight away.

The constructor calls InitializeComponent and points hours.UserControlTimePicker and minutes.UserControlTimePicker at the control. It then starts a DispatcherTimer on timer_Tick. The sliders and the text are only filled in from OnValueChanged. A dependency property's change callback never fires for its default, because that value never changes, so a new picker's display is out of step with Value. I could push Value to some other value and back, or copy the slider and text setup into the constructor. Instead I call OnValueChanged once, with DependencyPropertyChangedEventArgs whose old and new values are both Value. That keeps a single path for updating the display. The call has to come after the UserControlTimePicker links are set, because the sliders refer back to the picker. I also need to check that OnValueChanged behaves when old and new are equal.

While I'm here, the summary on btnMinutesDown_Click says a typed 0 gives a minute value of -1 with no check against MinValue. I'm rewriting it to say the minutes slider refuses -1 and puts it back to 0 before Value is built from it. I should confirm that the slider really does this before the comment states it. A test should check that a new picker shows its default Value in both sliders and in the text. It should also check that minutes-down from a typed 0 ends at 0, not -1.